The operators tab of this revision properties form should show one control for every sign-off role a revision carries, meaning every document operator except Created. The form also has to keep building against the updated operator-setup method, whose parameter names have changed.

Right now the form takes its role set from DocumentOperatorEnum.AllRev and passes it as operatorsToShow, with operatorsToHide set to null, into CtlDocumentEdit.SetUpControlsForOperatorsAsync. I want the set to be stated by what it means: every operator except Created. Building it as DocumentOperatorEnum.All with Created masked out means any role added to All later shows up here by itself. A separate list like AllRev would have to be kept in step by hand. I still need to check whether AllRev is used anywhere else before deciding what happens to it.

SetUpControlsForOperatorsAsync is being changed in another file. The parameters this call names are now copyPropertyTypeToSelectedItemsNow and documentOperators. I pass null for the first and the mask for the second, so the named arguments match again. I still need to look at how the method reads null for the first parameter. The rule that drops tabOperators when m_ctlOperatorProperties.Count is zero stays as it is. A test should check that the controls built match All minus Created exactly, that there is no Created control, and that the tab is removed when no controls are created.